When the panel's area step buttons ask for area results, the only thing passed to the control is the linear/log/AC scale choice. The request for contour lines is lost. The control should keep which contour display was asked for alongside the results, so that drawing can honour it later.

Today SetLinLogAc(ppRes) takes only an EnumPPRes and sets the scales. Nothing the panel sends says whether contour lines should be shown. The area step buttons need to state that they want contour lines, and that choice currently has nowhere to go. I am adding an overload that takes a nullable contour kind, stores it in a property with a private setter, and then calls the existing SetLinLogAc(ppRes). Scale handling therefore stays in one place and is not duplicated. I prefer this to changing the existing signature because existing callers keep working unchanged. Null means no contour display was requested.

The new enum has only Lines for now. I store the value before delegating, so it is set even if scale setting has side effects. Nothing reads ContourKind back yet, so the comment says so. The callers in the panel still need updating to pass Lines. A test should check that ContourKind holds the passed value, including null, and that the scales match what the single-argument call produces.